When an arena defence bonus (armor) or attack bonus (damage) is bought, it expires almost at once. The configured bonus duration is meant to be a number of hours, but the stored expiry time is measured in milliseconds from the server. A bought bonus should stay active for the full configured number of hours after purchase.

Today, after a successful purchase, ArenaService converts serverTime to a double and stores defenseBonusExpirationTime or attackBonusExpirationTime as that value plus the raw ArenaBonusDuration setting. The comment assumes both values share the same unit. serverTime is in milliseconds, though, and the setting is in hours. A duration of 24 therefore adds 24 milliseconds, and the bonus is effectively already expired. The price deduction (AddMoney for armor, AddGoldWithoutLimits for damage) is correct and stays as it is.

The fix is to convert the duration with TimeSpan.FromHours(...).TotalMilliseconds before adding it, in both branches. Changing the setting's value instead would hide the unit mismatch. Converting serverTime to seconds or hours would break other code that compares these expiry fields against millisecond server time. I also update the comment so it states the units. The (int) cast on the setting stays, so fractional hours are still truncated.

Code that reads these expiry fields probably assumes milliseconds too, and that still needs a look. A test should check that with serverTime 1000 and a duration of 24, each expiry equals 1000 + 86,400,000, for both bonus types.